The count of live block objects in play ("kcube(Clone)") is written out twice: once inline in the state summary string and once as a private property in the game tests. If the block's name or the counting rule changes, the two can drift apart. There should be one shared count that both the summary and the tests rely on.

Right now the summary method that builds the "screen: ..." line counts blocks inline with Engine.Objects.Count(o => o.name == "kcube(Clone)"). GameTests has its own Blocks property with the same lambda, and several assertions use it. A heart counter already follows the pattern I want: Program.Hearts is a public static helper, and the tests call it directly. So the block count should also become a public static method on Program. The summary line then uses it, and the test-side property is deleted in favour of Program.Blocks(). I prefer this to keeping the property in GameTests and having the summary copy it, because the summary can't depend on test code.

Behaviour stays the same: same name match, same count, and the summary text stays identical. Every Assert.Equal(n, Blocks) in GameTests has to change to call the new method. Otherwise the tests won't compile once the property is gone. The existing assertions on counts of 0 and 1 already pin the behaviour, so I don't need a new test.